Case login on the login page breaks in several ways. A case number above 32767 is rejected even when the password is right. A valid token whose payload uses URL-safe base64 characters fails to be read, and the error goes nowhere because the reading runs unobserved. The user is still taken on as logged in before the token has been read. After a failed login caused by a non-numeric case number, the spinner keeps turning. Logins should work for any valid case number and valid token. An unreadable token should count as a failed login, and a failed attempt should always stop the activity indicator.

Right now the login handler builds the User with Convert.ToInt16. The comment on it already admits that this throws on values outside -32768..32767, so a case such as 40007 ends in the catch block and shows "Login failed". Switching to Convert.ToInt32 lifts that limit, and non-numeric text still throws into the same catch. That catch sets messageLabel and clears both entries, but it never turns the `active` spinner off, so I reset IsRunning to false there as well.

ReadToken only pads the payload segment. JWT segments are base64url, though, so a payload holding '-' or '_' makes Convert.FromBase64String throw. I map those characters back to '+' and '/' before padding. The worse problem is that ReadToken is async void. Its exception can't be awaited, so the token method sets isValid = true and then calls ReadToken as fire-and-forget, and a token that can't be read still counts as a good login. I make ReadToken return Task and await it before setting isValid. That way a parse failure reaches the awaiting caller and the login fails instead of going on half-initialised. I could also catch inside ReadToken and return a bool. Letting it throw is simpler, though, and it keeps the existing failure path of the caller. I should check how that caller handles the exception, and whether any other code calls ReadToken and now gets a Task back.

A test should log in with a case number above 32767 whose token payload contains URL-safe characters and land on the list page. Probably it should also check that Properties["Project"] was set from the payload. Typing non-numeric text and tapping Login should leave the activity indicator not running.